The backup service's tests never exercise the path the CMS really uses to report changes. They build event objects by hand and push them straight into the service's CMS input, so a schedule edit, a schedule deletion, a camera rename or removal, or a recorder disconnect is never checked as it actually arrives, through changes to the site file. A change of display language in the registry is not covered at all. The tests should drive these scenarios the way a real site does, and should confirm that a language change restarts the service and starts the backup over instead of resuming saved progress.

Today the test class has a private NewEvent helper. It fills an EventObj with an EVENT_TYPE, a SUB_EVENT_TYPE and a Uuid, and the tests hand that object to site.CmsInput.OnEvent. The schedule test builds a CHANGED/SEC_SETTING event carrying a new daily schedule for 12:00–12:00, then a DELETED/SEC_SETTING event. The camera test sends CHANGED/SEC_CAMERA for camera 1 and then DELETED with SEC_SYSTEM for camera 2. That subcommand is unclear and may not match what the CMS would really send. The disconnect test sends DEVICE_DISCONNECT and DEVICE_CONNECT for the recorder. None of this shows that the service notices a real edit to the site, which is what happens in the field.

So I want each test to change the model in site.m_Site and write it back to the site file. The CMS should then tell the running service what changed. TestSite already saves m_Site to Site.xml during setup. I'll pull that write into a small public method that both setup and the tests call, so a test can save again while the service is running. For the schedule test, that means replacing m_lstSchedule[0] and later clearing the list. For the camera test, it means setting m_lstCamera[0].Name2 to "Gate" and later removing index 1. For the disconnect test, it means adding and clearing the recorder Uuid in m_lstDisconnectedRecorder. Once nothing calls NewEvent, it goes away. I chose this over keeping the hand-built events because those events only check the handler in isolation. Whether the service's CMS input really turns a saved file into the right events still needs a look on that side. The tests will fail if it doesn't, and that is the point.

The main timing change is in the schedule deletion. OnEvent ran on the test thread, so the old test could assert right away that every TTUnit of the first control had REC_STATUS.SCHEDULE_LOST. With a file save the notice probably arrives asynchronously. The assertion has to become a TestSite.WaitFor on the same condition, and only after that can I check that GoFlag is false. The other tests already waited for the restart, the new-schedule file or the "Device disconnected" status, so they can keep their waits unchanged.

I also want a new test for the language setting. After the first backup finishes, it records the current control and counts "Start Backup " lines in the log. Then it sets COMMON/Language in the registry to Korean. It waits for a single new RecordControl to replace the old one, and then for the "Start Backup " count to go above the earlier value. That captures "restarts without the saved progress": if the service resumed instead of starting over, no new start entry would appear. It depends on TestSite having a way to count log lines, which I need to check or add.

There are edge cases to watch. Saving the whole site may produce several notices at once, or a notice for something that did not really change. The restart checks only require that the control count is one and the instance differs, so an extra restart should not break them. Removing the second camera must still leave exactly camera 1 both in the TTUnits and in the saved SB option's backup list. The schedule replacement at index 0 assumes the fixture has exactly one schedule, which the clear-and-lose test relies on too.

Beyond the test class, TestSite gains the save method, and the service has to react to language changes in the registry. I'll confirm that part in the other files as I go.